On the Product Details screen, clicking Edit on a row does not open that product for editing. It only refreshes the grid, so the user has to go to the Product screen, find the same product again and click Edit there. The Edit button on Product Details should open the Product screen with the chosen product already loaded: name locked, and group, unit, tax, grade, purity and critical-level fields filled in. After that screen closes, the details grid should refresh. This is a common path, and today the button looks broken.

The Product form loads a product for editing only from its own grid's cell-click handler. When the Edit column is clicked, it fetches the product through _productService.GetProductById. It sets txtName to read-only, stores _selectedProductId, and fills the name, alias, description, group, unit, tax category, piece quantity, grade and purity. It sets the critical-level radio buttons and quantity, then calls LoadGrid. The constructor takes only the two services, so another screen cannot say "open this product". The Product Details view reacts to Edit by just calling LoadGrid, and that is why the button seems to do nothing.

I'll move the whole population block out of the cell-click handler into its own method that takes a product id. The grid's Edit branch then becomes a single call to it. I'll also give the constructor an optional productId that defaults to null, so existing callers still compile and the form still opens blank for a new product. The constructor stores the id in _selectedProductId. The load happens at the end of the form's setup, after PositionControlsBelowGrid and SetHeader, and only when the id has a value. It can't run in the constructor body, because SelectedValue on cmbProductGroup, cmbUnit and cmbPurity only sticks once their data sources are bound. Running it in the load path keeps the existing order. I prefer this to having the details view fill the Product form's controls itself. That would duplicate the field mapping and reach into private controls. One shared method means both entry points stay in step.

Edge cases: if GetProductById returns null, for example because the product was deleted after the details grid loaded, the method returns early. The form then opens like a new-product form, but _selectedProductId still holds the id passed to the constructor, and that is probably worth checking later. A missing PurityStampId maps to -1 as before, and a missing PieceQty shows "0". On the details side, the Edit branch has to build the form with _productService, _purityStampService and the row's productId, show it as a dialog, dispose it, and then call LoadGrid so any edits appear.

The test should open ProductView with a freshly created group and product, and click the Edit cell for that product's row. A timer can catch the modal Product form, read txtName and cmbProductGroup.SelectedValue, and close it. The name check should ignore case, because the name box capitalises each word. The group id should match exactly, which proves the combo binding was ready when the fields were filled.